The free-route editor panels and the click-to-entities manager in the scene need injected services (input, the main camera, the main vehicle, scene-wide panel tracking, the scenario item panel), but the installer does not bind them. Injection therefore fails or leaves them null. Register them so the scene resolves and clicks reach the editor.

Right now the installer binds only the dialog manager, the runtime dialog and the config menu, each taken from a component in the hierarchy. PanelController-derived panels inject AddItemController, ITMSceneService and TMRuntimeDialog, and TMInputToEntitiesManager probably needs input, camera and vehicle services. None of these except the runtime dialog are bound, so resolution breaks. Some of the services are plain classes with no scene presence: InputService only reads the mouse, and TMSceneService holds the open options panel. Those get simple AsSingle bindings. AWSCameraService, VehicleService and AddItemController are MonoBehaviours on scene objects, so they have to come FromComponentInHierarchy.

For TMInputToEntitiesManager I use BindInterfacesTo, not a concrete bind. That way its interfaces, probably IInitializable among them, get picked up by Zenject. The host's initializable loop, which still needs a look, would then call it. The host also has to hook its OnClick to observe clicks. A test should send a click, confirm that OnClick fires with the LEFT_BUTTON_CLICK command, and confirm that the route panels resolve their injected fields without null errors.